The code that pushes shared-person access to the server and reports connection errors no longer fits the reworked congregation model. It still reads UI text from a standalone ProgramUI, filters shared persons by editable and removed flags, and builds the requester name with a helper. The server should receive every shared person except the current user, leaving out anyone marked for remote data deletion. The requester should be named from the user's own person record. Error messages should use the congregation's UI text. This keeps server access lists and error reporting in line with the current sharing data.

Right now the error paths in this class add text from a bare ProgramUI to ErrorMessage: ErrorMessageAppPublicWitnessingReservationUpdate, ErrorMessageAppServerConnection and ErrorMessageAppImportingData. When the list of shared emails is sent, the code keeps shared persons with IsEditable && !IsRemoved, orders them by FullNameReverse, joins their emails with commas and trims the last one. requestedBy comes from congregationData.GetUserFullName(). The sharing model has moved on. In related code, UI text is read from the context's ProgramUI, and shared persons are judged by RemotelyDeleteData rather than by editable or removed flags. So this code is reading members that no longer describe the state it needs.

I'll read the three error strings from congregationData.ProgramUI, which is the object this method already has. For the email list, the meaning I want is "everyone who shares with me, except me, unless they are marked for remote deletion". That means filtering on a.Email != congregationData.Settings.Email and !a.RemotelyDeleteData. An editable flag is the wrong idea here, because the server needs the full set of people, not only the ones the user may edit. The ordering by FullNameReverse, the comma join without a trailing comma, and the "*" sent when removeCurrentRegion is set all stay as they are. For requestedBy I'll use congregationData.MyPerson?.FullName. The null-conditional keeps a missing person record from throwing. In that case the string is just " - " followed by the settings email.

Some edge cases need a look. The self-exclusion compares emails exactly, so a difference in case between the settings email and the shared-person entry would leave the user in the list. I should check how emails are stored before relying on this. A shared person with an empty email would add an empty entry to the joined string. The administrators' mail code elsewhere filters out blank addresses, so I should check whether the same rule belongs here. It is also probably worth confirming that MyPerson is set by the time this sync runs.

A test should pin down a few things. The joined string must leave out the current user and anyone with RemotelyDeleteData. It must keep the FullNameReverse order and have no trailing comma. "*" must still be sent when the current region is removed. requestedBy must read as full name, then " - ", then email, and must not fail when MyPerson is null. Each error path must append the congregation's localized text.